When I draw an arrow, triangle or ellipse with the measure/draw tool, the geometry info panel misbehaves. It can refresh while the shape is still being drawn. After it is shown, the last drawn geometry is no longer available. Clearing the output also leaves the previous result graphic on the map. I want the info shown once, for the finished shape, and a reset to clear the map graphic too.

In the draw-complete handler, _LastGeometry is cloned from the event and the switch on _MapDraw.DrawMode runs. Only afterwards are _MeasurePoints and _LastPoint cleared and IsDrawing set to false. So any output refresh triggered from that switch still sees IsDrawing as true. In the output routine, the Arrow, Triangle and Ellipse branch calls ShowGeometryInfo with _LastGeometry regardless of drawing state. I suspect ShowGeometryInfo ends up going through ResetOutput, which nulls _LastGeometry and _LastGraphic, so the shape is lost right after display. That needs a look to confirm. ResetOutput also just drops the _LastGraphic reference and leaves the graphic in the map's graphics layer.

My plan is to set IsDrawing to false before the switch in the complete handler. The shape branch will show info only when not drawing, and it will save _LastGeometry in a local and restore it after ShowGeometryInfo. I prefer that over changing ShowGeometryInfo itself, because other modes probably rely on its reset behaviour. ResetOutput will remove _LastGraphic from CurrentMapProxyHandler()'s GLInfo.Graphics when the handler, the proxy and the graphic all exist and the collection contains it. A test should check three things: info appears only after completion for these three modes, _LastGeometry survives the display, and a reset leaves no stale graphic on the map.